The vector helpers in Module1 have names and comments that say the wrong thing. One helper is called a "size" function but returns the free slots left past the last element. The growth calculation calls its starting value "size" when it is really the old capacity. This invites misuse and wrong reasoning about growth. I want names and comments that match what the code computes, with no change in behaviour.

`VectorSize` reads the capacity end at offset 8 and subtracts the end at offset 4, then divides by the 24-byte element size. That is the unused capacity, not the element count. Its doc comment also points readers to `fny` and `ffs`, which say nothing. The growth routine has the same problem: it takes offset 8 minus offset 0 over 24, which is the current capacity, and stores it in `_Size`. Its comment then talks about growing "by half the current size". I'll rename the helper to `VectorUnusedCapacity` and the local to `_Oldcapacity`. I'll reword both comments, and refer to the reserve and element-count helpers by their readable names, `VectorReserve` and `VectorElementCount`. Those names probably need to line up with renames elsewhere, so I'll check.

Nothing about the arithmetic changes. The capacity still grows by half, checked against 178956970u. If that check fails, the computed capacity is 0, so the larger requested count wins. Every caller of `VectorSize` has to move to the new name; I'll search the project for them. Tests should fix the numbers: a 72-byte gap gives 3 free slots, and a capacity of 10 grows to 15. A request for 20 then returns 20, and the overflow case returns the requested count.